The generated record code in the analyses (PieChart, Scalar and others) refers to the converter parameter as `Common.IConverter`. That partial name resolves relative to the enclosing namespace, so any `Common` namespace closer in, under ZallaRen.AnalyticsProperties, makes these files fail to compile or bind to the wrong type. The converter type should resolve to ZallaRen.Common's IConverter wherever the code lives, so the properties assemblies build reliably.

Today ApplyVariablesGenerated, the explicit IGeneratedLoadRecord.LoadRecordFromStore implementation and LoadRecordFromStoreGenerated all take a `Common.IConverter`. The compiler looks for `Common` starting at the innermost namespace, such as ZallaRen.AnalyticsProperties.Analyses.PieChart, and walks outward. It only reaches ZallaRen.Common if nothing called `Common` sits nearer. That is fragile: a namespace or type named `Common` added anywhere on that path silently shadows it. I plan to spell out `ZallaRen.Common.IConverter` in every signature. That matches how the Scalar files already name the interface with a qualified `global::ZallaRen.AnalyticsProperties.IGeneratedLoadRecord`. Adding a using alias per file would also work, but it spreads extra state across many generated files and can still collide, so I prefer the explicit name.

Every signature has to change together. The Scalar list channel overrides LoadRecordFromStoreGenerated from its base, and each explicit interface implementation must match IGeneratedLoadRecord exactly. If one file is left on the old spelling while a `Common` namespace shadows it, the override and the interface member no longer line up. So I am updating PieChart and all the Scalar files. If these files come from a generator, its template probably needs the same fix, and I still need to check that. A good test adds a `Common` namespace under ZallaRen.AnalyticsProperties and confirms that everything still compiles and loads records through the interface.